Meta blocks appended to the file get a wrong "previous" field in their headers. Each one records the length of the block before it, but this chain goes wrong once blocks are appended after earlier ones. These blocks should carry zero in that field, and each manifest entry should still record that block's true length.

Right now, before appending, the code takes the last entry in ManifestBlock.BlockList by offset and uses its Length as the starting prevLen. Each block's WriteBlock call gets that value as this_prev, and the return value is reused twice: as the next block's prevLen and as the stored Length in the new MetaBlockInfo. So the header chain depends on whatever the manifest already holds. Because the same variable does both jobs, the chain of "previous length" values can't be fixed without also touching the recorded lengths. The comment claiming this_prev holds the previous block's length is the assumption I'm dropping.

I'll pass 0u as this_prev for every meta block and keep WriteBlock's return value in its own local, used only for the manifest entry's Length. That way the order of blocks and whether the manifest starts empty no longer change anything. Whatever reads this_prev back for meta blocks probably needs a look to confirm it accepts zero. A test should append blocks to a file that already has manifest entries, then check that every meta block header has this_prev equal to zero and that each manifest Length matches the bytes actually written.